Starting a chip line drawer always parents the drawer's game object under this object's transform, copies its layer, and gives it a depth offset. That is only correct while the game is actually running. In editor or non-game contexts the drawer should not be attached, layered or offset. It should still be created, tracked and advanced by the elapsed time so that its state stays consistent.

Right now startChipLineDrawer builds a ChipLineDrawer and adds it to chipDrawers_. It then unconditionally sets the drawer's transform parent to gameObj_, copies gameObj_.layer, and sets the local z to childCount / (childCount + 1) * 0.001 so that later children sit slightly deeper while staying below 0.001. After that it calls update(elapsedTime). The scene-graph part only makes sense in game mode. Outside it, reparenting and layering probably touch editor-owned objects in ways we don't want.

EditorUtilWrapper.IN_GAME_MODE already exists as the switch for this distinction, so I'll wrap only the parent, layer and depth block in that check. The fix stays local, and I won't add a separate code path or skip drawer creation. Adding to chipDrawers_ and the catch-up update must stay outside the guard so the drawer's logic advances in both modes. Because the depth formula reads childCount after parenting, it must move inside the guard along with the parenting. A test should check that in game mode the drawer is parented with the expected z offset. Outside game mode, its parent should be unchanged, while it is still in chipDrawers_ and updated.